Two contact and call-history problems need fixing. When a contact's picture cannot be saved under its display name (for example "Mom/Dad"), an error message appears, but the imported contact still points at a picture file that was never written. Separately, "delete all records" right after placing a call leaves that call in the history database. Both should behave correctly.

During contact import, the code calls c.GetPicture() several times. It reads the bytes, then writes them to "Images\" + DisplayName + ".jpg" inside a try. A failed write only shows a MessageBox. Each Person's Pic_uri is later set from c.GetPicture() != null, so a failed write still stores a path to a file that does not exist. I'll read the stream once into a local `picture` and close it after reading. The catch block sets that local to null, and all three Pic_uri assignments test it, so they fall back to DefaultImge. This also stops reopening the picture stream for every check.

For delete-all, btnCall_Click probably leaves its Record pending without submitting it. The query over toDoDB.Records then misses it, and it survives the delete. Calling SubmitChanges before that query fixes this. The tests should check two things: that importing "Mom/Dad" with a picture shows one message and uses the default picture, and that a call made just before delete-all leaves Records() empty.